On Mono, the course and chapter filter boxes in the toolbar of the true/false exam screen (Form6, opened from the main screen's Button8) size themselves to their text. When empty they are zero pixels wide, so users cannot see or type into them. They should show at their designed width.

Mono sizes a ToolStripTextBox from its text and ignores the designed Size, so ΕνότηταToolStripTextBox1 and ΟμάδαToolStripTextBox1 on Form6 collapse when empty. .NET keeps the designed width, which is what the form relies on. I don't want to hard-code widths in the form, and I don't want to put placeholder text in the boxes. The fix I'm choosing is to set each hosted TextBox's MinimumSize to the box's designed Width before the layout runs, through a shared helper in MonoBindings. The call probably belongs in Form6's load or constructor, and it has to come before layout or the width is already lost. Other screens with the same toolbar boxes likely need the same call, and that still needs a look.

The test opens Form6 through Ui.Screen via Button8 and asserts that both boxes are 100 wide. I'm assuming 100 is the designed width, but I need to confirm it in the designer before I rely on that number.